Pasting copied rows into the grid fails when no row is selected, because the current row index is then negative. Also, checking whether a boolean cell is set fails on cells that are empty or hold a non-bool value. With no selection, pasting should append the rows at the end. An empty cell should just read as not checked.

The paste path takes CurrentRowIndex and hands it straight to InsertAt, then fills the rows from that position. When nothing is selected that index is below zero, so the insert goes to an invalid position. The local i is already assigned from CurrentRowIndex, so I'll check it. When it is negative I set it to RowCount so the pasted block lands at the end. InsertAt then takes i rather than reading the property a second time. I still need to check that the loop filling the rows advances from i and not from CurrentRowIndex. Otherwise the fill would not match the insert position.

The boolean-cell check casts DT.Rows[row][col] to bool whenever the column style is DataGridBoolColumn. A DBNull in a new or empty row makes that cast throw. I'll put an "is bool" test before the cast, so anything that is not a bool returns false. Tests should cover two cases. The first is a paste with no current row, which should append the copied rows at the end in their original order. The second is the check run on a bool-column cell holding DBNull, which should return false without throwing.